In the flip-detection code of the Player class, the local variable that records the rotation before each frame's turn is named prevY. It actually holds myTransform.eulerAngles.x, the pitch around the X axis. Anyone reading CheckForBackwardFlip or the forward-flip check is likely to think the Y angle is involved and misread how the step size is measured. The local should get a name that matches what it stores, in both the forward and backward flip checks. Flip behaviour, thresholds and the Android clamps must stay exactly the same.

While the player has been in the air for more than 0.25 seconds, both flip checks store myTransform.eulerAngles.x in a local called prevY. They then rotate the transform by Vector3.right or Vector3.left times Time.deltaTime times 300. If the step has not been measured yet, shown by a diff of -1, they compute it with GetDiff between the old and new integer X angles. The forward check clamps the step to 10–14, or 20–24 on Android. The backward check first takes 360 minus the difference and then applies the same clamps. The logic is sound, but the name is misleading: the value is the X Euler angle, and the rotation is about the right/left axis, not Y.

The fix is a plain rename of the local in both methods to something axis-neutral, such as prevAngle. I considered prevX, but prevAngle reads naturally next to forwardAngle and backwardAngle, and it stays accurate even if the axis changes later. I'm not pulling the repeated measure-and-clamp code into a helper here. The backward path calls GetDiff twice on Android, and reshaping that is a behaviour-adjacent change I'd rather keep separate from a pure readability fix. The same goes for the (int) casts and the literal clamps.

Every use of the old name sits inside these two method bodies, including the Android branches, so nothing outside them needs to change. The scope is local, so no other file can refer to it. I'll make sure no occurrence of prevY is left in either method, or the code won't compile. No new test is strictly needed because behaviour is unchanged. If flip tests exist, they should still show the same measured step sizes and the same completed-flip thresholds, such as backwardAngle falling to 5 or below, before and after.